Pooled effects misbehave when they are reused. An effect that was mid-transition or mid-scale-transition when it was recycled carries that state into its next use. A reused animated-mesh effect keeps the shader of the previous asset, because only the properties get refreshed. On the path that does not attach the effect, the follow offset passed in is ignored. Scrolling animated meshes also allocate a separate per-renderer material instead of scrolling the effect's own material. I want every reuse to behave exactly like a freshly created effect, with no stale state and no extra material allocations.

In the reset path I clear `_scrollTextureTotalTime` and `_fadeOutTime`, but `_inTransition` and `_inScaleTransition` are never touched. An effect returned to the pool in the middle of either transition therefore starts its next life still in it. I'll clear both flags alongside the other timers. Where `dynamicMeshMaterial` already exists, I reuse it through `CopyPropertiesFromMaterial`. That call copies property values only, so when the new `meshMaterialAsset` uses a different shader, the instance keeps the old one. Assigning the shader first and then copying the properties keeps the single-allocation design. Calling `new Material` on every reuse would also fix it, but that throws away the point of pooling. In the branch that sets `_directionSet = false`, the `offset` argument is simply dropped, so I'll store it in `_followOffset` there as well.

The scroll tick writes to `MeshContainer_MeshRenderer.material`. Whenever the renderer's sharedMaterial is our `dynamicMeshMaterial`, that access probably clones it into a separate per-renderer instance. The result is an extra allocation, and later property copies into `dynamicMeshMaterial` no longer reach what is actually rendered. So I'll scroll `dynamicMeshMaterial` directly when it is the renderer's sharedMaterial, and fall back to `.material` otherwise. The fallback keeps the shared asset untouched for effects that never get a dynamic material. I check identity against sharedMaterial instead of only testing for null, because the renderer could be pointing at something else.

Tests should pin down four things. A reused effect that was recycled mid-transition starts with both flags cleared. Switching to an asset with a different shader leaves the pooled material on the new shader. The non-attached path records the offset. Scrolling with a dynamic material moves `dynamicMeshMaterial.mainTextureOffset`, for example speed (0.5, 0) after 2 s gives (1, 0), and the renderer's sharedMaterial stays the same instance.